The shared math helper class is being renamed from CalratecMathHelper to CandideMathHelper. FruitTreeController still refers to it by the old name, so it will stop compiling once the rename lands. Every call site needs to use the new name with no change in behavior.

In FruitTreeController, the fall animation for states 1 and 2 takes Timer over the range 0 to SwayTime + .2f and maps it to a 0-to-1 fraction with From0To1Between. It smooths that fraction and then interpolates from the wind sway angle, baseRotation converted to radians, to plus or minus PiOver2 depending on State. All three calls go through CalratecMathHelper. The helper now has the name CandideMathHelper, and other controllers such as the Talos pit and chain controllers, SpellTomeState and LightningStrikeController are switching to it as well. Here I only swap the class name on these three calls.

I am not leaving an alias or forwarding class under the old name. That would keep two names alive and hide call sites that were missed. The compiler will list any leftover references instead. I should still check that the namespace import in this file resolves to the renamed class. No test is needed beyond a clean build, and the fall angle should ease exactly as it did before.